Several scripts reach a GameObject through `.gameObject` on a value that is already a GameObject, or go through `.transform` when they already hold a transform. In the truck presentation this happens on every `Trucks` element when showing, moving, parking and hiding trucks. The noise makes the code harder to read. The redundant hops should go, and the truck cycling, tweens and button timing must behave exactly as before.

In `onNextClick`, the `Truckpresentation` script activates and tweens `Trucks[ptruck]` and `Trucks[ntruck]`. In `downtruckup`, it parks the outgoing truck at y 9 using `Trucks[incval]`'s x and z, hides it and re-enables `nextbtn`. Every access goes through `.gameObject` first. The elements accept `SetActive` directly and can be passed to `iTween.MoveTo` as they are, so they are GameObjects. That makes `.gameObject` just return the same object: it does no harm, but it adds clutter.

I am keeping the `Trucks` field type and only dropping the extra hop. I could change the array's declared type instead, but that risks breaking references already assigned in the inspector. The same cleanup probably applies to sibling scripts such as `Truckpresentationnew`, `CranePhysics` (for `Hydrolics`) and `LevelInstruction` (for `InstructionObj`). In `CranePhysics` I also pass `touch.position` straight to `ScreenPointToRay` through the implicit Vector2-to-Vector3 conversion. I read the blockers' position without `.transform`, which means I need to check that `FrontBlocker` and `BackBlocker` are held as Transforms. Any other scripts using the pattern still need a look.

Behaviour should not change. The index wrap to 0 when `incval` reaches `Trucks.Length` stays, as does the `downtruckup` timing. A check should confirm that repeated Next clicks still move the outgoing truck to y -12 and the incoming one to y -3.5. It should also confirm the outgoing truck ends hidden at y 9 and the button becomes interactable again afterwards.